The hardware test helper that waits for a line event only answers yes or no, so a test that needs the event itself, such as the discovery test waiting for the loaded-jobs reply, has to wire up its own listener, list and cleanup. Tests should be able to run an action and get back the first matching event, without missing one that fires at once.

Today Director.Saved<T> registers a throwaway listener and subscribes to T with Guid.Empty. When an event matches, it sets a ManualResetEvent. It then runs the action and returns whether the wait succeeded. The caller learns only that something matched. So the discovery test duplicates the whole pattern by hand: it collects DiscoveryMessageEvents in a locked list, polls with WaitFor, searches the list again for the response, and unsubscribes and unregisters in its finally. That is the only reason it imports Brarimex.Messaging and System.Collections.Generic.

I am turning the helper into a generic Next<T> with a class constraint. It returns the matching event or null when time runs out. The handler may run on another thread and more than one event can match. I store the first one with Interlocked.CompareExchange, so a later match cannot overwrite it, and I set the signal only for that first one. Subscribing before the action runs still matters, so that a reply the action causes at once is not lost.

The log tests switch from Assert.True to Assert.NotNull. The explanation about the Mono sharing violation moves from the helper's doc into the test that reads the log, because the helper is no longer specific to saving. A test should check that the returned object really is the reply, by reading its Message.